In the list of devices to be commissioned, two devices parked on the same line are ordered by description. When one of them has no description, the order depends on which side the comparison starts from, so the list can come out differently from run to run. A device without a description should always sort before one that has a description, whichever way the two are compared.

In CompareByDescriptionTo, when this device's description is null or empty and the other's is not, the code compares this device's Name against the other device's Description. That mixes two different fields. The result then depends on how the name happens to spell against the other description, and it need not be the opposite of what the reverse comparison gives. A comparer that is not antisymmetric gives an unstable sort in TDUV.SortDeviceCollection. The fix is to return -1 in that branch, so a device without a description simply comes first. That matches what the test expects from the other direction, where the described device should rank after the one without. I also trim the summary comment so that, about the default, it only says the default -1 applies when either side is null. I could instead fall back to comparing names on both sides, but that would reorder undescribed devices against described ones by name, which is not the rule we want.

The test builds two parked devices by setting both addresses to null. One is a foreign device with a null description, and the other is the updatable device described as "Dimmer". Each is wrapped in a CSDevice and compared with a ComparerCSDevice that sorts by IndividualAddress. Since the addresses are equal, it probably falls through to the description comparison. The test asserts Compare(without, with) is negative and Compare(with, without) is positive. Both directions matter, because each one on its own would miss the asymmetry.